The import path in the framework stores the outcome of the file type manager's import in a redundant local alongside `loaded`, through a chained assignment. Clean this up so the success flag lives in one variable, with identical import behaviour, making the code easier to read and maintain.

Right now the import block declares a local `result`, assigns the outcome of `m_fileTypeManager.TryImport` to both `result` and the outer `loaded` in one chained assignment, and then branches on `result`. The two variables always hold the same value at the branch, so `result` adds nothing except noise and a chance that someone later updates one and not the other. `loaded` is already declared before the try block and probably matters after it, so it is the one to keep.

I drop `result`, assign the return value of `TryImport` straight to `loaded`, and test `loaded` before calling `AudioSystem.SetStatus`. The type-name choice between "SystemTemplate" for ".pawtpl"/".pawtpl2" and "System" otherwise, the path, and the `oldLoadStatus` out parameter stay unchanged. This is a pure refactor. Tests of a successful and a failed import, for both template and regular extensions, should pass as before.